The player can only start into the normal scene. There is no way to launch straight into the 3D movement playground and try moving around, resetting and quitting from the command line. I want "-scene graybox" on the player's command line to open that playground instead. It matters because it lets us exercise movement without building a separate player.

Today the startup path in Program runs the BeforeSplashScreen and BeforeSceneLoad initialize methods, then always calls Scene.Build(), then runs AfterSceneLoad if a game is present. There is no hook to pick a different first scene. A real build would choose the scene through its build settings. Here the player's own argument has to do that job, so I look for "-scene" in args and switch only when the next argument is exactly "graybox". I check the index bound so that a trailing "-scene" with nothing after it falls back to Build() and does not throw. Any other value also falls back.

Scene needs a Graybox() method. It sets up the orthographic camera, the graybox layout with framing, and a player built from CharacterController, PlayerMotor and LocalPlayerInput. The AfterSceneLoad initializers still run after whichever scene gets built.

A test should start with "-scene graybox" and check the playground label. Holding W should move the player forward past its spawn. R should snap it back to the spawn position, and Escape should request quit with exit code 0.